The player's car sounds flat. Lifting off the throttle at speed does nothing audible, though drivers expect the exhaust to pop and bang. The car's sound also ignores the track: tunnels and enclosed sections sound the same as open road, even though the track already marks those spots with reverb triggers. The car should backfire when the player lifts off at a decent speed, and its sound should pick up the track's reverb as it drives through those areas.

Today, when the race is running, the car controller's update calls UpdateTrackPosition and nothing else reacts to what the throttle does from one frame to the next. m_motor holds the current throttle, but its previous value is not kept, so the controller cannot see the moment the player lets off. Nothing on the car handles reverb either, so the track's reverb triggers have nothing on the car to act on.

I plan to remember last frame's throttle in m_lastMotor and fire a backfire on the falling edge. The condition is m_motor exactly 0 after a positive value, with MySpeed at or above a BACKFIRE_SPEED of 30 mph. Checking the edge, and not simply "throttle is zero", keeps it to one pop per lift-off and not a constant crackle while coasting. Reversing or braking input, which is presumably not positive, won't arm it. I update m_lastMotor only inside the running block, so a throttle held across the start doesn't trigger anything. The sound itself goes in a BackfireController built from the gameObject in Awake. For reverb I add a ReverbController component. Which triggers it uses and how it reacts still need checking against how the track's reverb triggers are set up.

A test should check three things. A lift from positive throttle to zero at 30 mph or above backfires once. A lift below that speed, or staying at zero throttle, does not. Before the race starts, no backfire fires at all.